The registration view model still sends users to pages from the old screen set. After a successful registration it opens a LoginPage that is prefilled with the country code, mobile number and email, and after a successful OTP request it opens the old OtpPage, which is handed the whole view model. The country-code picker opens CountriesDialCodePage as a full modal. The rest of the app is moving to the new login, PIN-verification and country-picker screens. Registration should use those same screens so the flow looks and behaves like login and forgot-password.

Right now this view model routes users through old pages. Both places where registration succeeds pop the current modal and push a LoginPage built with CountryCode, MobileNo and Email. There are four places where an OTP is sent with an HttpCode of 200. Two of them use PopModalAsync/PushModalAsync and two use PopAsync/PushAsync, and all four push an OtpPage that takes the view model itself. The country-code command opens a CountriesDialCodePage modally, with from set to "Register". The using block imports IxtaDex.Views.Common, which is probably where that old dial-code page lives.

The other view models are already moving. The forgot-password flow pushes NewPinPage(1, CommonConstants.SMS, new MobmUser { Stkmno = ... }). The splash logic wraps a new LoginPage() in a NavigationPage. The login view model opens Views.OverlayPages.CountriesPage through Rg.Plugins.Popup and passes ExecuteCountryCodeSelectedCommand. Registration should follow the same patterns so there is one verification screen and one picker.

For login, I'll switch to new LoginPage() with no arguments. The user will then have to type their number again after registering. That is what the parameterless constructor offers, and it matches how the splash creates it. For OTP, I'll push NewPinPage with 2 as the first argument, this.NotificationFlag as the channel, and a MobmUser carrying Stkmno = MobileNo and Email = Email. Forgot-password passes 1, so I'm reading 2 as the registration mode. How NewPinPage branches on that value still needs a check. Passing NotificationFlag rather than hard-coding SMS keeps the user's chosen channel, so an email user should be verified by email. The new page no longer gets the view model, so anything OtpPage used to read from it, such as a resend routine or the country code, has to be derivable from MobmUser or reloaded. That needs a look. In particular, Stkmno here holds MobileNo without the country code, while the forgot-password call uses a number that includes the country code. I'll check which form NewPinPage expects.

For the picker, I'll push CountriesPage(ExecuteCountryCodeSelectedCommand) onto PopupNavigation, replacing the modal. The import changes from Views.Common to Views.OverlayPages. Selection then comes back through the command rather than a page tied to the "Register" origin. That assumes this view model has a matching ExecuteCountryCodeSelectedCommand. The popup isn't in the modal stack, so any code that popped the old dial-code modal on selection may need to close the popup instead.

I'm keeping the existing pop-then-push shape in each branch, including the split between modal and non-modal. A test should check three things. After a 200 OTP response, the top page is a NewPinPage built with mode 2, the right NotificationFlag, and the entered mobile number and email. Successful registration lands on a LoginPage. Choosing a country in the popup updates CountryCode and dismisses the popup.